Several methods in the API client declare a local response variable, set it to null, and assign the awaited API call to it on the very next line. One method also names its request object getLOTrunkedApiRequest even though it builds a GetLOMigrationForUserApiRequest. The retry path also builds a message string from NetworkRetryService that is never used. These leftovers make the code harder to read, trigger compiler or analyzer warnings, and mislead anyone scanning the code. The goal is to tidy them up without changing behaviour.

In the feedback, branding, activity recommendation and LO migration methods, each lambda passed to HandleExceptions does the same thing. It creates a request through ApiRequestFactory.Create, declares results as null, then awaits the request's Get method into results and returns it. The null assignment is never read before being overwritten, so it is a dead store. The request variable in the migration method is called getLOTrunkedApiRequest, which says Trunked where the type it holds says Migration. Its name is unclear and only confuses readers.

My plan is to fold each declaration and assignment into one statement that initialises results from the awaited call, and to rename the migration request local to getLOMigrationApiRequest. I am keeping the typed results local and the explicit return rather than returning the await expression directly. That way each method stays close to its current shape and to the other, untouched methods in the file, and the edit stays small. Only the lambda bodies change. The outer apiResult handling and HandleExceptions usage stay as they are. In the file that does the retry, the local message set from NetworkRetryService.ToString() is never used, so it can go. I should still check that ToString there has no side effect worth keeping; it probably doesn't.

There are no edge cases in the usual sense. The await still runs in the same place, exceptions still propagate into HandleExceptions, and a null response from the server is still returned as null. No new tests are needed beyond confirming that the existing ones for these calls still pass and the build no longer warns about unused assignments.